The deduplication restore pipeline still uses the old `BlockSource` block type and the old shared-block type. The stage base classes have moved to the common data-transfer core block type. The restore-provider interface (`ISecondaryTargetRestoreProvider`) now raises its progress and block-received events with the Store types. As a result, this restore channel no longer matches the stages it plugs into or the events it feeds, so the project will not build. I want the channel moved onto the shared block and event types so it builds and behaves as before. All three restore branches should still fan out the same blocks: corrupt, zero-length and normal.

This file hosts restore-side plumbing for deduplicated data. One stage has an empty `ProcessBlock(BlockSource)` override and a `PutError` method. The main loop receives a `BlockTransferRestore` along with a list of offsets that deduplicate to it, and turns them into blocks for the reader queue.

Those blocks come from three branches:
- **`PlaintextLength == -1`:** the data is corrupt. It builds one shared block with null checksums and projects a zero-payload block for each offset.
- **`PlaintextLength == 0`:** it enqueues zero-payload blocks per offset.
- **Otherwise:** it builds a shared block carrying the real plaintext and treated checksums and lengths, and enqueues one block per offset with the received payload.

All of this is written against `BlockSource` and an unqualified `BlockShared`.

The need comes from outside this file. The bridge and tube base classes now take `Lannoto.Common.DataTransfer.Core.BlockInfo` in `PutBlockImplementation`, `FetchBlock` and `ProcessBlock`. The sibling channels (the terminal restore bridge, the parallel restore channel and the Azure payload channel) are moving to it too. An override that still names `BlockSource` no longer overrides anything. The restore provider's events also now carry `Lannoto.Store.Buses.SecondaryProgressEventArgs` and `Lannoto.Store.Contracts.BlockTransferRestore`, so the types this code builds and raises must be those.

I could import the Store namespaces wholesale. However, `Lannoto.Contracts.OffsiteServer.Data` is still needed here and probably defines types with the same names, which would make them ambiguous. So I'll bind just those two names with using-aliases, with a short comment saying why. This matches what the other restore files are doing.

For the block types I'll import `Lannoto.Common.DataTransfer.Core` and switch to `BlockInfo` and `BlockInfo.ZeroBlockPayload`. The shared block is trickier. Another `BlockShared` is probably still reachable through one of the existing usings, so I'll fully qualify the three constructions rather than risk the compiler picking the wrong one or reporting an ambiguity. Dropping the older using isn't an option yet, since other members in the file may still rely on it; that needs a look.

Behaviour must stay identical; only the types change. In the two zero branches the shared block keeps null checksums and a treated length of 0, and takes `PlaintextLength` from `returnValue.Item1`. In the normal branch one shared block instance is still referenced by every fanned-out offset, so later stages see consistent checksums. `SourceFileId` comes from `blockTransferRestore.FileId` in all three branches. The empty `ProcessBlock` stays empty; it only has to match the new base signature.

Other files must move in step:
- the terminal bridge that raises `BlockTransferRestoreEvent`;
- the parallel restore channel, where `TubeNoOp` no longer takes a logger;
- the Azure payload channel, including its blanking helper;
- the provider that creates blocks for Azure restores.

Shrinking the unused usings in those files is incidental.

A test should feed the receive loop a restore record with length -1, one with 0, and one positive, each with several offsets. For each case it should check:
- one `BlockInfo` per offset, with the right offset and file id;
- the zero payload for the first two cases and the real payload for the third;
- shared-block checksums that are null or carried through as appropriate.

A separate test should confirm that the end-of-data marker (file id and offset -1) still reaches the provider's `BlockReceived` as the Store `BlockTransferRestore`.